When no claiming plan has been chosen yet, the screen always defaults to PHSP, even when PHSP has no eligible expenses and only CCW does. The user then starts on a plan they cannot claim under. The default should be CCW in that case, and PHSP otherwise.

Right now, if neither isCcwClaimingSelected nor isPhspClaimingSelected is set, the code sets isPhspClaimingSelected to true unconditionally. It writes the backing fields directly, so no item clearing or change event fires until OnPropertyChanged(null) in OnAppearing. I want to keep that quiet, field-level assignment. Going through the property setters instead would trigger item clearing in the middle of loading. So I'll decide the default from phspEligibleExpenses. If it is non-null, PHSP is selected. If it is null, CCW is selected. I'll assign both fields so exactly one is true, and I'll update the comment to match.

One edge case needs care. When phspEligibleExpenses is null, CCW becomes the default whether or not CCW actually has eligible expenses. I should check what the page shows when neither plan has any, and probably base the CCW choice on CCW's own expenses too. Tests should cover three cases. First, a null phspEligibleExpenses selects CCW. Second, non-null expenses select PHSP. Third, a plan the user has already selected is left alone.